The styles this page builds in code give Entry text, placeholder and disabled-state colours light and dark variants by constructing the theme binding type directly. Several other views and dialogs do the same. That construction should stop, and every code-built setter should get its light/dark colour value in one shared way. Entries must still switch colours when the app theme changes, and each state must keep its current palette.

Today, each setter on this page (the Entry TextColor, the PlaceholderColor, and the TextColor in the "Disabled" visual state) gets its value from `new AppThemeBinding { Light = …, Dark = … }`, using entries from `Resources`. Creating that type directly is probably not something the framework supports from app code. The public entry point for theme-dependent values is the XAML markup extension `AppThemeBindingExtension`. It takes the same Light and Dark values and produces the binding. I'll build an extension with the same resource values and pass it to one small shared helper, `AppThemeBindings.Create`, so that the conversion lives in one place. I won't call ProvideValue separately in each view.

The same pattern appears in other views, a dialog and a switch style, so all of them change together. The resource keys and the lookups in `Resources` stay as they are. A missing key will still throw while the style is built, just as it does now. Some files cast to Color and this page does not, and the extension accepts both. A test should check that an Entry here shows the Black/White text and the Gray400/Gray500 placeholder colours in each theme, and that it follows a theme change at runtime. It should also check that a disabled Entry shows Gray300/Gray600.